When a master sign's slave list contains a null entry, renumbering the slaves or working out which full sign sits just before a given position can crash on a null reference. Such lists should be handled without error: nulls should simply sort to the front and be skipped. The ordering and the returned id for valid slaves should stay the same.

The renumbering routine already filters nulls when it assigns OrderIndex values starting at 2. But the final slaves.Sort comparison then reads a.OrderIndex and b.OrderIndex directly, so any null left in the list throws. The lookup that walks master.Slaves to find the last full front sign has the same problem. It orders by x.OrderIndex before the loop ever reaches its slave == null check, so a null dereferences inside the OrderBy key selector. The null check inside the loop was clearly meant to stop the walk there, but it can never run.

Rather than stripping nulls out of the caller's list, which would change what the caller sees, I give nulls a key of 0 in both places. Real slaves are numbered from 2, so nulls sort first. In the lookup a leading null therefore stops the walk at once and returns the master's LayoutElementId, which fits the existing break. I'll note this in the doc comment. Tests should cover a slaves list with a null: renumbering must not throw and must place the null first, and the lookup must return the master's id.